The level-cut rule tests still run on their own bare engine setup with its own init and frame pump, while the tutorial, map and booster suites are moving to the game running in this process. The two setups should not live side by side. These tests should run on that same in-process game, with every engine call made where the game expects it. They must also leave the running game as they found it: today the star check resets the active game controller to nothing afterwards, which would break the game's state for any test that runs after it.

Today LevelCutRuleTests sits in the "Engine" collection and calls TestEngine.Init() in its constructor. It builds its DynamicShape, GameController and Star objects directly on the test thread. Dispose destroys what it made and pumps one frame through EngineHost.RunFrame(). Cut builds a 3 x 8 clockwise board, intersects a horizontal segment at height y, asserts two hits, and returns the SliceInfo. Decide puts an inactive GameController into the private static _active through reflection, gives it fresh controllers, adds stars at the given positions, invokes GameWrapper's private DecideToRemaningPart, and hands back the two keep flags through out parameters. In its finally block it sets _active back to null.

The tutorial, map and booster suites are dropping that collection and TestEngine.Init in favour of InProcessGame.Map(), the game running in this process and standing on its map. This class should do the same, so the suites share one host and one way of stepping it. Once the real game is running, two things in the current code no longer hold. Engine work done straight from the test thread is probably not where the game expects it. And forcing _active to null after Decide would leave the running game with no active controller. That matters now, because the earlier setup probably had no live controller to lose.

So the class takes a field from InProcessGame.Map(). Everything that touches engine objects goes inside game.Do: building the shape, the intersection and slice, the whole of Decide, and the destroy loop in Dispose. Dispose then calls game.Frames(1), so the destroys take effect the way the old RunFrame let them. Cut and Decide return their results out of game.Do. The pure geometry checks on the returned polygons (iMath.ShapeArea, iMath.PointInPolygon) stay outside it, much as TutorialRuleTests keeps the Assert on the hit count outside its Do. Assertions inside the lambda, such as the hit count in Cut, rely on game.Do carrying an exception back to the test thread. I still need to check that Do really rethrows rather than logging.

In Decide I read the old value of _active first and restore exactly that in finally, instead of null. The controller I install there is still inactive and owned by this test, and it goes in m_Made so Dispose destroys it. Since out parameters cannot be captured in a lambda, Decide returns a (bool, bool) tuple and takes the stars as params. That also tidies the call sites: the no-star case becomes simply Decide(info).

The separate ACutSplitsTheBoardIntoTwoPartsThatMakeItsArea test builds the same Cut(3f) that TheSideWithTheStarsIsKept builds, so it repeats that setup on the shared game. I fold its sum check (24) into the star test. The kept small part already pins the area 3, and the later star-below case pins 21, so the old min and max checks are still covered.

The tests should still pin the same rules. At a cut at 3 the parts sum to 24. A star at (0, 3.5) keeps exactly one part, the one containing the star, with area 3. A star at the origin keeps the 21 part. Stars on both sides of a cut at 0 keep both parts, which refuses the cut. With no star, a cut at -2 keeps the larger part, of area 18. Restoring the previous _active value is what keeps these tests from disturbing the map-based suites that share the same game.